Several helper methods in the SolveTra namespace use terse or misleading local variable names. One example is a PasswordBox held in a variable called `enable`; others are `c` for a loaded ResourceDictionary and `rbt` for a RichTextBox. This makes the attached-property callbacks and the language-loading helper harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

Three spots are hard to read. In OnPasswordBindingEnabledChanged the cast result of `d as PasswordBox` is named `enable`, which sounds like the boolean flag carried in e.NewValue rather than the control whose PasswordChanged event gets hooked or unhooked. In SetAppLanguage, `c` holds whatever LoadXaml<ResourceDictionary> returns before it is null-checked and merged into Application.Current.Resources.MergedDictionaries. In OnFlowDocumentChanged, `rbt` is an unclear abbreviation for the RichTextBox whose Document is set. I'll rename these to `passwordBox`, `dictionary` and `richTextBox` so each name matches its type and role.

This is a purely local rename, so no callers or other files are affected. I'm deliberately leaving the logic alone. That includes the `as` casts that could yield null and the way the event handler is attached and detached. Changing those belongs in a separate, behaviour-changing piece of work. No new tests are needed. Existing ones, if any, should still pass, and a compile is enough to confirm every reference was renamed consistently.